When the document is switched to a new temp copy more than once, each earlier temp copy stays on disk, because this code never deletes it. Repeated switches pile up orphaned files in the temp area. The previous copy should be cleaned up once the document no longer uses it.

Right now, after closing and reopening on a temp copy, the method puts the caller's filename back on pdfDocument.Filename and then overwrites TmpSwitchFilename with newDocumentFilename. The comment says outright that the method never deletes the temp path. Each later switch therefore drops the only reference to the previous copy and leaks it. At that point the old copy is no longer open, so it is the right moment to remove it. That has to happen before TmpSwitchFilename is overwritten, otherwise the path is gone.

I'll use the existing TempPathAndFile.FileDeleteWithDirectory helper, which probably also cleans up the temp folder holding the copy. I only call it when TmpSwitchFilename is non-empty, differs from newDocumentFilename, and TempPathAndFile.FileExists says the file is there. That way the first switch and a same-path switch never delete the file that is now open. Tests should switch twice and check that the first temp file is gone and the second remains and still opens.